When a tsunami is triggered while the spawn manager is still waiting a random time before bringing up the next train, that pending train-up can still fire once the tsunami has passed. A tsunami should cancel any pending train-up so the scene resets cleanly afterwards.

The existing tsunami test drives a vehicle, activates FTD1 and the train, clicks the tsunami button, and after 30 seconds checks that the tsunami is gone, the `tsunami` flag on `WaitRandomSeconds.instance` is cleared and the pause button's collider is enabled again. It never starts the random wait for a train-up first, so it does not cover the case where a delayed `CreateTrainUpAfterWaiting` is already pending in the SpawnManager FSM when the tsunami starts. That is probably how the leftover event gets through: nothing on the tsunami path cancels it.

I want the test to reproduce that exact situation by sending `WaitRandomSecondTrainUp` to the SpawnManager just before `ClickTsunemiButton`. After the wait, it should assert that `CreateTrainUpAfterWaiting` is no longer among the SpawnManager FSM's events. Checking the FSM directly is more reliable than watching for a train to appear, because the timing of the random delay would make that check flaky. The production side still needs a look. The tsunami start, in `WaitRandomSeconds` or the SpawnManager FSM, must cancel the pending delayed event, including when the random wait would run out during the tsunami.